The amortization plan grid fails to render when a contract's financial settings have no value set for advance payments. Instead of simply hiding the "% of amortization" column and its per-row amortization value cells, the page throws while evaluating column visibility. The wanted behaviour is that the header column and the matching row cells show only when advance payments is set and true, and are hidden otherwise. The page should render normally in every case.

Both the "% of amortization" header's IsVisible delegate and the per-row visibility delegate for the grdAmortizantionPlanGrid_thAmortizationValueCol cell return AdvancePayments.Value.Value. That dereferences the wrapper and then its inner nullable boolean. When AdvancePayments carries no value, reading Value fails during rendering. The existing comments already describe this: they say it throws at render time instead of hiding the column. The fix is to check AdvancePayments.HasValue first and rely on && short-circuiting, so that "no value" hides the column the same way false does. I'm deliberately not treating "no value" as visible, and I'm not catching the exception. The intent is to show the column only on an explicit true, and a guard in the expression is the least intrusive option inside generated-style delegates.

The row cell has to keep exactly the same condition as the header, or the header and body columns would go out of step. So I apply the identical expression in both places and update both comments. I'm leaving ContractDetail.Value and FinancialSettings.Value unguarded. Whether those can be empty probably needs a separate look, and this task is about AdvancePayments only. One thing still to check: if the inner value is itself a nullable bool, a set-but-null inner value would still fail, so I should confirm how the wrapper defines HasValue. A test should render the grid with AdvancePayments unset, false and true. It should assert that no exception occurs and that the header and the cells are visible only in the true case.